In the song list's context menu, the paste item does nothing useful. After copying songs and selecting a playlist such as "Mix", that item should be enabled and paste the copied songs into the playlist, the same as the playlist paste command does.

The command map in this form binds menu items to command objects. Playlist paste is bound to menuItemPlayListPaste and menuItemPlayListPasteC, both sharing one CommandPlayListPaste. The song context menu's paste item, menuItemSongPasteC, has no binding to that command. Because of that, when the context menu pops up, it is probably not enabled or dispatched through the command machinery. Rather than write a separate song-paste command, I will chain menuItemSongPasteC onto the existing CommandPlayListPaste assignment. Pasting songs while a playlist is selected in the tree is exactly what that command already does, so its enable logic carries over too. I should still check that nothing else assigns menuItemSongPasteC later in the song section, where it would overwrite this binding.

The test copies a song from the root node and selects the "Mix" node. It then invokes the song ContextMenu's OnPopup and checks that "貼り付け" is enabled. Finally it clicks the item and asserts that PlayLists[0].Songs.Count goes from 2 to 3.